Inserting an image into a field whose text already contains a marquee tag garbles the content whenever there is text before the marquee. Part of the existing text shows up twice after the inserted image. The image should go right after the opening marquee tag and leave the rest of the text unchanged.

The generated JavaScript reads `val` from `opener.document.forms[0][co]`. When it finds `<marquee`, it rebuilds the string from four parts: the text before the tag, the opening tag up to its closing `>`, the new `<img>` element, and the remainder. The first two parts are right. The remainder is wrong. It calls `val.substring(...)` with the position of `>` measured inside `val.substring(val.indexOf('<marquee'))`, which is an offset relative to the tag and not to the whole string. If the marquee sits at index 0 the two happen to match, which probably explains why this went unnoticed. Otherwise the tail starts too early by the length of the prefix and repeats that many characters ending at the tag's `>`.

The smallest fix is to add `val.indexOf('<marquee')` to that offset, so the tail starts one character past the tag's `>` in absolute terms. The two earlier parts already use absolute positions. I could rewrite the line around a single cached index, but this string is emitted through `sb.AppendLine`, so I'll keep the one-line edit and match the existing pieces.

A test should pin down input with text before the marquee. The output must be prefix, opening tag, image, then the original remainder, with nothing repeated. The index-0 case and the no-marquee `else` branch should behave as before.